When I change the Wi-Fi channel and give a network name containing spaces or characters such as "&" or "=", the router ends up with a mangled or truncated SSID. The name I give should reach the router's form intact. Otherwise renaming and moving channels breaks the network.

Today the form-post path reads the UriPostString template for the router model from m_RouterXmlTree. It replaces "*2.4CHANNEL*" with the channel number and "*2.4NAME*" with m_NewSSID as literal text. The body is form-encoded, so an "&" in the SSID starts a new field and an "=" splits a key from a value. Spaces and other reserved characters are also sent raw. The router therefore parses a different name, or extra bogus fields. The fix is to escape the SSID with Uri.EscapeDataString before substituting it. I choose that because it encodes every reserved character, and it should be the template's placeholder value that gets escaped, not the whole string. The channel is numeric and needs no escaping.

I will update the comment, which currently says the SSID is inserted without URL encoding. Other router paths that insert the name into a URI, if there are any, still need a look. A test should use an SSID like "Cam & Co = 2" against a simulated router. It should call ChangeWifiChannel, expect a return code of 0, then scan and confirm that the exact name appears.